The crusade page's party button does not work properly today. Pressing it should open the crusade's party list showing the player's cards, each with its HP and SP gauges, and cancelling the list should close it and return to the crusade page while staying in crusade mode. Players need this to check their party's state during a crusade event.

In the crusade screen tests I open the crusade through `OpenCrusade` and can already drive the event requests, but nothing covers the "Crusade/Button Party" button. What it needs to do is bring up a `UI_UnitCrusadeList` whose stock unit list items are active, one per card in the player's party, and each item has to show its "HP SP" child. The wiring behind the button, and whatever the list needs in order to fill and reveal those gauges, lives in other files that I still have to check and probably fix. The gauges are probably hidden by default in the ordinary unit list, so the crusade list must switch them on.

The test should pin down the whole round trip. Clicking the button opens the list, and its first active item is the "Hero" card with "HP SP" active. "Button Cancel" closes the list. Afterwards `GlobalDataManager.isCrusade` is still true, and no errors are logged. I wait with `OutGameTests.RunUntil` for both the items to appear and the list to go away, because loading is asynchronous. I check `isCrusade` so that cancelling does not drop the player out of crusade mode.